The COM helper that creates an application instance for its calling class, and the method that later kills that process by name, use local names that say nothing: `peti`, `earchAttr`, `arrP` and a loop variable `i`. Anyone reading the code has to work out what each one holds. The maintainer wants names that say what they hold, and wants behaviour to stay exactly as it is. This fits a wider cleanup in which unclear names like `path2` and `Serialize2` are also being renamed.

Today the creation method reads the caller from the stack frame at index 1 and stores its declaring type in `peti`. It uses that type's name to build a ProgID, then looks up the `Log` attribute on it. It splits `log.Attr` on '|' into `earchAttr` and sets the static `processName` from one of three branches: the first decoded name when `HasVersionTag` matches, the second decoded name plus the class name when there are two parts, or the class name after a text replacement. The kill method gets every process with `processName` into `arrP`, calls `Kill` on each one as `i`, and sleeps after each one. None of these names tells a reader what the value is, and `earchAttr` is probably a misspelling.

I will rename them to `callerType`, `names`, `processes` and `process`. These names describe the values, and they match the existing comment that explains the '|'-separated names. All four are locals, so nothing outside these methods can depend on them. I will not change any expressions, branch conditions, string-table calls or the sleep. The comments already describe how the static `processName` and the kill-by-name work, and they stay accurate. The same cleanup is renaming public members in other files, such as `Serialize2` and `Deserialize2`, and their callers still need a check there. It does not touch this file.

The risk is missing one use of a name. `peti.Name` appears in the ProgID, in the two-part branch and in the replace branch. `earchAttr` is read at index 0, at index 1 and through its length. A test should confirm that `processName` comes out the same in each of the three branches, and that the kill loop still walks every matching process.